The admin cheat tool's token grants need coverage from the player's side. When an admin enters token counts and applies them, those tokens should land in the player's account on the server. A count of zero should send nothing. After the vending machine wallet refreshes, it should show the new totals. Without this, a grant that silently fails to reach the wallet could go unnoticed.

I want a test that runs the whole path from the admin tool to the wallet. I'll mark the signed-in player as an admin on the test server and give them one token of type 4 as a starting balance, so I can tell whether the grant adds to it or replaces it. I'll fill in the tool's inputs with "3" for basic, "2" for common and "0" for treasure, then call UE_Apply. On the server I then wait until type 4 reads 4 and type 1 reads 2. I also check that type 5 does not appear in the player's tokens, which pins down that a zero count sends nothing rather than a zero-sized grant.

The client side matters as well. I'll build an inactive VendingMachineMenu with a fresh MarketplaceController, clear TokenRecord.all, and call Refresh on it. Then I expect TokenRecord.CountFromType to report the same 4 and 2 the server holds. The mapping of input fields to token types (basic to 4, common to 1, treasure to 5) is my reading of the tool and still needs checking against it.